The background query queue of the data store misbehaves in three ways. A query that throws on the queue thread, such as an insert that breaks a primary key, never gets back to its caller: the caller hangs and the store stops working. A transaction started from inside another one, while the queue thread is still busy with earlier work, does not reliably join the outer transaction, so rolling back the outer one may not undo the inner work. And disposing the store can drop work that is still queued. All three should behave correctly.

Right now `Query.Run` calls the action, assigns `Result` and only then sets the event. If the action throws, the event is never set, so the caller in `Wait` blocks forever. The exception also leaves the `ProcessQueue` loop on the worker thread, so nothing queued after it ever runs. I will catch the exception in `Run`, keep it, and set the event in a `finally`. `Wait` then rethrows it on the caller's thread through `ExceptionDispatchInfo`, which keeps the original stack trace. The worker stays alive for the next query. While I am here I will switch to `ManualResetEventSlim`, since these waits are short.

In `RunInTransaction`, the Begin is queued without waiting for it. The check that decides whether to join an open transaction probably reads the connection's state directly. So if the queue thread is still busy with an earlier insert, a nested call finds no transaction open yet and starts its own. It then commits on its own, and a later rollback of the outer transaction cannot undo that work. FIFO ordering only guarantees the order of the queued statements, not what a nested caller sees when it checks. The simplest fix is to wait for Begin the same way Commit already waits. It costs one round trip per transaction, and in return the check sees the real state.

Dispose sets `dispose_requested` and signals the worker. The loop then exits at its next check, even if queries arrived after the drain, and anyone waiting on those hangs. I will keep the loop running while the queue still has items, and skip the wait on the signal once disposal has started. That way it drains what is left and then disposes the connection.

The tests should check three things. A duplicate-key insert throws `SQLiteException` to its caller within a time limit, and the next insert still works. A nested transaction started while the worker is held busy is fully rolled back when the outer action throws, while the unrelated insert that was holding the worker is kept. The rollback path in the `catch` still needs a look, to make sure it behaves now that errors come back through `Wait`.